The hero atlas panel breaks when it shows a hero the player does not own yet. That hero has no per-player data, so drawing its stars and grade frame fails. Unowned heroes should still display with their base star count and a default grade.

The refresh routine in HeroAltasPanel reads _herodata.dynamicData.star to decide how many entries of pngStar to activate. It then passes _herodata.dynamicData.grade to _GradeFrame and _GradeColor to set pngGrade.spriteName and the _bg02 color. For an atlas entry the player has not unlocked, dynamicData is probably null. The first of those reads to run then throws a null reference, and the panel stops before Resources.UnloadUnusedAssets runs. I guard each use instead of skipping the star and grade section. An atlas should still show something meaningful for locked heroes. The hero data already carries baseStar, so I use it when dynamicData is null.

For grade there is no static field I can see, so I fall back to 1, which is presumably the lowest grade. I read grade into one local so the frame and the color always agree. A test should open the panel on a hero whose dynamicData is null. It should check that the number of active stars equals baseStar and that grade 1's frame and color are applied. Owned heroes should render exactly as before. Other places in the panel that touch dynamicData still need a look.